Cell collections on rows misbehave in several situations. Designer-generated code adds a row's cells after the grid already has its columns, so every cell ends up duplicated instead of taking over its column's cell. It also has no way to add a whole array of cells in one call. When a row's template has been replaced by a newer data row template, or belongs to a detail grid that has no root grid yet, creating a cell fails. Column cells also stay weakly held when virtualization is disabled. All of these cases should just work.

When the collection creates the cell for a column, it takes the parent row's template as a CellRow and, if there is one, calls parentGrid.GetRootGrid().SynchronizeDetailGridsToUse without checking the result. A detail grid template that is not yet under a master has no root grid, so this dereferences null. I'll keep the root grid in a local and only take the synchronized path (copy the template's cell at the same index) when it exists. Otherwise the code falls to the branch that, per its intent, matches by field name. A second problem is a template that has left its grid because a newer DataRowTemplate was set. If it still holds a cell at that index, I can still use it. If the index is at or past its Cells.Count, or GetRawItem(index) is null, I'll drop the template and let the row make its own cell. Asking a detached template to build a cell it doesn't have makes no sense.

The virtualization check only promotes the column cell to a strong reference for UIVirtualizationMode.None. Disabled means the same thing in practice, so it should also promote. Otherwise those cells can be collected.

The designer case belongs in the add-validation path. An uninitialized cell is still deferred through FuturContainingList, and that stays as is. For an initialized cell, when m_matchWithColumn is set and the row has a ParentGrid, I look up the column by valueCell.FieldName. If its index is below m_firstUnlinkedCellIndex, the slot is a linked column cell. I detach the old cell from its column and row, link the new cell to grid.Columns[linkedIndex], swap it in with InternalRemoveAt/InternalInsert, set its parent row, and cancel the normal add. This keeps the linked region in column order. Appending the cell and removing the old one later would break that order. I'm relying on linked cells sitting at their column's index, which I still need to confirm holds everywhere. I also need a public way to add an array of cells, since designer serialization probably emits that. It should reject null with ArgumentNullException and route each cell through ListAdd so the replacement logic applies.

Tests should cover these cases. Adding a cell for an existing field replaces the column cell rather than growing the count, and the old cell loses both parents. Adding a cell for an unknown field still appends. Adding a null array throws. A detached template missing the cell leads to a self-made cell. A rootless detail template no longer throws. Disabled virtualization keeps strong references.